When the script-signing tool submits an enrollment, the server-generated key reference is attached only after submission returns. If the request is approved and issued right away, anything that runs during that submission cannot see which key belongs to it. The reference should be on the request from the start.

Right now the script-signing endpoint builds the enrollment request with protocol, requester, IP and metadata, but without `ServerGeneratedKeyRef`. After submission it reloads the request by `outcome.RequestId` and only then sets the key reference and calls `UpdateAsync`. With the code-signing template set to `requiresApproval = false`, approval and issuance probably happen inside the submit call. Any step there that needs the server-generated key finds it missing. The fix is to set `ServerGeneratedKeyRef = keyRef` on the request when I build it.

I still want to keep the later reload as a fallback. It covers the case where the field was not persisted on create, though I need to check that. I will guard it so it only writes when the stored value is null, which avoids a redundant update and avoids overwriting a value already there. The null-request case stays as it is. J47 should confirm the end-to-end signing flow against a fresh root CA, and ideally that the stored request carries the key reference.